The update button launches wyUpdate.exe by bare file name, so it only works when the working directory or search path happens to contain it. When it isn't found, the app throws unhandled. Launching should use the executable's own folder and show a readable error instead of crashing.

Right now Update_Click1 builds a ProcessStartInfo from just "wyUpdate.exe" and calls Start with nothing around it. The lookup then depends on the working directory or the search path. A shortcut or launcher with a different start folder makes the lookup fail. Start then throws a Win32Exception that nothing catches, and the app goes down. The same pattern appears in the other places that launch updaters, batch files, PDFs and .ppsx files, so I'm fixing them all the same way.

I'll anchor the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory rather than setting Environment.CurrentDirectory globally, since that would quietly change other relative lookups. For the same reason I'm leaving the File.Exists("license.lic") check alone. I'll catch only Win32Exception, which is the file-not-found and no-association case, and show its Message in a MessageBox. Other exception types still propagate. Each file that doesn't already import System.ComponentModel needs that using directive; this file probably does too, so I need to check its imports. A test should start the app from a different working directory and confirm the launch still works. It should also rename wyUpdate.exe and confirm a message box appears instead of a crash.